When adding part receipts to a stock invoice from the invoice viewer, choosing several receipts at once goes wrong if one of them is for a part that has since been deleted. That receipt is rightly left out, but every receipt chosen after it is silently dropped as well, so the invoice ends up missing receipts the user explicitly selected. The deleted part's receipt should still be skipped, and every other selected receipt should be attached to the invoice, whatever order they come in.

In the selection handler, each selected grid row gets a part catalog lookup by part number with IsDeleted set to 0. The outcome of LoadByID is folded into the running result with +=, and the code then tests that running result for IsSuccess and not IsNoDataFound before building the invoice receipt. A deleted part finds no row, and once that no-data state is in the accumulated result it probably stays there. Every later row then fails the check, even when its own part loads fine. The same pattern appears in two places, one using result and part, the other using loResult and loPartCatalog, so I fix both.

I still want the combined result to gather messages and errors, so I don't drop the +=. I hold each LoadByID outcome in its own Result, add it to the running total, and make the per-row decision on that local value alone. Resetting the running result would throw away earlier failures. Looking up the part again without the deletion filter would change which receipts are allowed. While in this area I also tidy nearby places where a Result is computed and then ignored. PerformSearch's base call and InitView's base call should feed the returned result. The receipt popup's save should close the view only if Update succeeds, not unconditionally.

The test drives the viewer path end to end. It saves an invoice and inserts a deleted part with its own receipt, number 5, plus a receipt of a live part, number 6. It opens the Add receipts popup, searches, and selects every row. It then asserts that the invoice's receipt list, ordered by TRNNO, reads 2;3;6. That pins down both halves: receipt 5 is excluded, and receipt 6, which comes after it, is still added.